Two tests in the hangar job test class each spell out the same long inline lord configuration JSON. It sets every lord at level 1 to consume 3600 microchips per hour, which is one per second. When the setup needs to change, both copies have to be edited in step, and nothing in the tests names what the configuration means. The tests should share a single, descriptively named definition of this configuration. Test behaviour and assertions stay exactly as they are.

Right now CaptainsOnTheBaseEatItsMicrochipsOnTheClientTick and the test after it, which logs out and logs back in with the microchip count reduced to 1, each build a ConfigLord from JobConfigs.Json with an identical string. That string has nameMaxLength 20, empty PriceWithScience and PriceWithoutScience, and a levels config where level 1 consumes 3600 microchips per hour and requires experience 0. Because it is duplicated, a reader has to diff the two literals by eye to see they match. The intent, a lord that eats one microchip a second so the effect is visible within a few frames of StandInEngine.RunFrames(6, 0.2f), is never stated.

I'll lift the string into a private const on the test class, next to the Reply and Lord helpers, and name it after what it does: lords eating a microchip a second. A const string fits because both tests pass the text through JobConfigs.Json unchanged. A helper method that constructs the ConfigLord is the other option, but it would hide the constructor call, and that call is the meaningful setup step in each test. Keeping new ConfigLord(JobConfigs.Json(...)) visible at the call site, with only the data named, keeps the tests readable. The concatenated literal must stay byte-for-byte identical, escaped quotes and the closing braces included.

Nothing else in the file needs to change. The string's content is untouched, so frame counts, the microchip arithmetic and the fed/hungry minibot limit checks behave exactly as before. Both tests should still pass as they are, and that is the only verification needed. If other tests in the class later need a lord that consumes at a different rate, they can add their own named constant instead of inlining JSON again.